The game screen and the how-to-play screen each build their own pair of combo texts: the banked combo score, which fades out when idle, and the "x" combo count, which fades along with it. The two setups are copied almost word for word and differ only in vertical position. Any tweak to fade timing, bounce or overshoot has to be made twice and can easily drift out of sync. The two screens should share one definition of how these texts look and behave. Nothing visible to the player should change, and each screen should keep its current height for the texts.

Right now GameScreen() and the how-to-play setup each make a local comboScore with Number<BouncyNumberText>. It is named "ComboScore", sits at x 0, and has Fade on, FadeAfterSeconds 2, FadeDuration 0.5, BounceDuration 0.3 and Overshoot 1.3. Each screen also makes a second BouncyNumberText named "Combo" at x 0.4. That one has Fade on, its FadeMaster set to that comboScore, NumberPrefix "x", and the same bounce, overshoot and fade duration. The game screen puts the pair at y 2.9 and the how-to-play screen at y 3.4. Apart from that height, the two blocks are the same.

The problem is only duplication. The combo count depends on the score text through FadeMaster, so the pair is really one unit. It is being described twice, and the two copies could quietly diverge. I want one place that defines this unit.

I'll add a small static helper next to Number and Sizing. It takes the screen object and the y value, builds the points text, then builds the combo text with FadeMaster pointing at that points text, and returns both. Both values are needed, because each screen assigns one to AccumulatingScoreText and the other to AccumulatingComboText. I'll return the points text and hand the combo text back through an out parameter. Inside the Add<GameScreen> and Add<HowToPlayScreen> lambdas that reads as one line: g.AccumulatingScoreText = ComboTexts(screen, 2.9f, out g.AccumulatingComboText). Passing a field as an out argument is fine if AccumulatingComboText is a field and not a property. It was assigned directly before, but I still need to check that on both screen classes, or this won't compile.

I could instead return a tuple or a tiny struct. That would add a type for just two call sites, and the lambdas would need an extra local to unpack it, so out is the lighter choice here.

One side effect is when the objects get created. Before, comboScore was created before the Best button on the game screen, and before the Next button on the how-to-play screen. Now both texts are made inside the Add lambda, after those buttons. So the child order under the screen object changes, and maybe the order objects are created and registered in. Both texts are children of screen and are placed by explicit coordinates, so layout should stay the same. Whether sibling order affects draw order or any lookup by index is something I still need to check, probably in the prefab handling or the tk2d setup. If it does matter I can hoist the call back out into a local. The names "ComboScore" and "Combo" stay the same, so anything that finds these objects by name keeps working.

For tests, the useful checks are that each screen still gets both texts, that the combo text's FadeMaster is the points text built in the same call and not some other screen's, and that the y positions are still 2.9 and 3.4. The existing scripted game tests already drive the game and how-to-play screens, so they should keep passing unchanged. The splash-screen test added alongside this is a separate concern and doesn't touch the combo texts.